Reading waveforms while a view is zoomed leaves the display wrong: only one trace gets its full X range back, and the gbH right-click menu still lists the old traces. On the LA tab, Save can also stay enabled after a read or import that brought no capture. The display should match the data actually loaded.

Today DisableReadData handles the zoom by itself. It hides plot 10, shows only waveDSO.Plots(g_iSelectPlot), resets lblLeft and lblRight, and clears g_bRoom. Any other zoomed trace keeps its narrowed range. Reset already undoes a zoom fully, so I'll call pbClear_Click when g_bRoom is set rather than repeat a partial copy of it. I'll do that first, before the plot buttons and pbDelete are disabled, so Reset works on the state as it was. A read adds traces, so the entries cached in cmCH2 no longer match. Clearing cmCH2.MenuItems makes gbH build the menu again on the next right-click. Adding or deleting a trace probably needs the same clearing.

In the LA plotting path, pbSave.Enabled is set to True only inside the branch that plots. If that branch is skipped, Save keeps whatever state it had before. I'll set it after the If from whether g_LATrace is Nothing. The read's Finally block likely needs the same rule.

Tests should check three things:
- Zoom, read, then confirm every trace shows its full X maximum, the menu is empty, and a later zoom acts on the new selected trace.
- A read with no scope answering leaves Save off and nothing plotted.
- Importing a CSV that is not an LA file leaves Save off.